On this requirements page, clicking the browse image button does nothing. The requirement explorer with the "System" target never opens. Users cannot pick existing requirements from the explorer here, so the button needs to work like the browse buttons on the other requirement pages.

The page's InitializeComponent wires PrettyDataGrid1.DeleteCommand and AddReq.Click, but nothing connects BrowseButton.Click to BrowseButton_Click. The handler exists: it sets Session["ReqExplorerTarget"] to "System" and goes on to open the explorer. It is simply never reached. It is also declared with System.EventArgs, while BrowseButton is an image button whose Click is an ImageClickEventHandler. Even so, a designer-style subscription would still compile against the current signature, because C# lets a method taking System.EventArgs bind to an ImageClickEventHandler.

The fix is to change the parameter to System.Web.UI.ImageClickEventArgs and add the subscription in InitializeComponent next to AddReq. That keeps the code-behind wiring style the rest of this page uses, rather than relying on an OnClick attribute in markup. The same wiring is going into the sibling requirement pages, and I still need to check their markup, because an OnClick attribute on the control would fire the handler twice. A test should confirm that one click sets ReqExplorerTarget to "System" and opens the explorer exactly once.